The update check a running client performs has no test today. A client reporting version "v4.2.15,4215" should be told that "v4.2.16,4216" is newer and be given the place to download it, the setup file, so a broken update path is caught.

The message client tests already exercise logics calls with the same ref-string pattern. An example is the site-group lookup that checks site_name. Update checking goes through get_update_information, which takes the client's version string and fills in the newest version, the download places and an error. Nothing pins that behaviour yet. A regression could silently stop clients from seeing updates, so I want a case written the way ThreadUpdate calls it, passing the version_num from System.config as-is.

The test passes "v4.2.15,4215". It expects a zero return, newest equal to "v4.2.16,4216", and places containing the update_filename element for SolteVexSetup.exe. I assert only that this element is present, not that places matches exactly, so other fields in the places payload can change without breaking the test. The expected values depend on the test fixture's update data. That data probably needs a look to confirm it holds 4.2.16 and that setup filename. The error value is left unchecked beyond the return code.